Domain entities such as SampleEntity override Equals without a matching GetHashCode, so equal objects can hash differently and misbehave in hash sets and dictionaries. SampleEntity.CompareTo also throws when given null. Equal entities should hash alike, and null should sort first.

SampleEntity.Equals treats two instances as equal when their SampleEntityId matches, but the class does not override GetHashCode. Equal entities can therefore land in different buckets, and lookups in hash-based collections become unreliable. The fix that fits Equals is to hash SampleEntityId itself. I won't keep the base object hash, because that is what causes the mismatch. The sibling models get the same treatment: DocumentType hashes its id, and the ToString-based records hash their ToString text.

CompareTo checks obj is SampleEntity. A null argument fails that check and reaches the ArgumentException path, so calling CompareTo with null throws. I return 1 for null so that null sorts before any instance, following the usual .NET convention, and I update the doc comment to match. Any other non-SampleEntity argument still throws. Tests should check that CompareTo(null) is positive, that a foreign type still throws, and that two entities with the same id are Equals, give equal hash codes, and collapse to one entry in a HashSet.